When rows bound to this UI helper are ordinary objects rather than ICustomTypeDescriptor implementations, the column's property is never found. The descriptor then stays null and the later queries fail. Plain objects such as POCOs should work as well as custom-descriptor rows.

Right now the loop over dataList looks for the property descriptor only on items that cast to ICustomTypeDescriptor. On a plain object, ctd is null, the property search is skipped, and pd stays null. The comment already warns what happens next: the queries built afterwards fail when they are enumerated. So any list of simple objects breaks this path, even though reading a property by name needs no custom descriptor at all.

I'll keep the ICustomTypeDescriptor branch, since those items may expose dynamic properties, and fall back to TypeDescriptor.GetProperties(item) when the cast fails. Both branches produce a PropertyDescriptorCollection, so the case-insensitive name match that follows can stay the same. I also need to reword the comment: the descriptor now comes from the first non-null item that has the property, not the first ICustomTypeDescriptor. Tests should cover two cases. First, a list of POCOs yields the expected strings, and a leading null item still gets skipped. Second, if no item has the property, the current failure on enumeration is unchanged.